When two listeners each open their own trade stream for the same symbol and market on the Kucoin websocket client, and one of them unsubscribes, its socket stays open. The socket keeps its subscription and is only closed when the last listener leaves. Unsubscribing one listener should close that listener's own trade socket right away and leave the other listener's stream running.

Right now UnsubscribeFromTrades removes the callback from _tradeCallbacks under _callbackLock. If other callbacks remain for the key, it returns early and closes nothing. Each ConnectToTradesWebSocket call probably opens its own socket, so the departing listener's socket is left subscribed, and it keeps the subscription on the server for no reason. Only the last removal gets to the query over _activeWebSockets, which closes every Trades socket matching the symbol, compared case-insensitively, and the market type.

I'll drop the early return and record whether others remain in a local flag set inside the lock. The existing close query then runs in both cases. When others remain, it adds a filter on ws.MessageHandler == callback so only the removed listener's sockets are selected. When the key has no listeners left, the filter is skipped and every matching socket closes, as it does now. I reuse the one query rather than adding a second close path, so there is one place that decides what to close. If no listeners are registered for the key, the flag stays false and the code closes all matching sockets, just as it would before this change. The comment needs to be rewritten to describe the new behaviour. The test connects two callbacks for BTC-USDT Spot and waits until the server counts two subscribers on /market/match:BTC-USDT. It then unsubscribes the first callback and checks that the count drops to exactly one, which shows the second stream is still alive.